Nothing checks that a request to the MagentoWebStore GetWebStoreType endpoint, sent through the application's real Web API routes, says the store is business-to-business and not business-to-consumer. Callers rely on that answer, so a routing or configuration slip could go unnoticed.

The tests around here call static helpers such as InventoryPickerService.PriceOn directly, so they never touch routing, controller selection or JSON serialization. The web store type is something a client reads over HTTP. It has to be right as it arrives through api/MagentoWebStore/GetWebStoreType with the project's own route table. I could build the controller and call the action directly, but that skips the route table, which is what I want covered. Instead I host an HttpServer in memory on an HttpConfiguration set up by WebApiConfig.Register, and send a real GET through an HttpClient.

The test should pin down the response envelope: IsSuccess is true, Data.IsB2B is true and Data.IsB2C is false. Checking both flags catches a change that sets both or flips one. Some things still need a look. The test file must import Newtonsoft's JObject, System.Net.Http and System.Web.Http. The controller must also be creatable without a dependency resolver registered beyond what Register sets up. Blocking on .Result is acceptable in this synchronous xUnit test.